The code that loads and saves DKI database entries is hard to follow. The list price, the length-based price, the length range and step, the label and the unit of each entry, and the code of a custom part number, are all held in members with meaningless names. When reading the reader, the two savers or the length dialog, nobody can tell which value is which without tracing it back to its tag. These members should have plain, readable names everywhere they are used. Nothing else should change: the saved file format, the default values and the pricing behaviour stay exactly as they are.

Today the reader fills a DkiDbStruct from the attributes of an entry element. TagListPrice goes into _f49ae_ and falls back to -1 rather than to the current value. TagXName goes into _f49b1_, TagXPrice into _f49af_, TagXMin into _f49b2_, TagXMax into _f49b3_, TagXStep into _f49b4_ and TagXUnit into _f49b5_. Both savers, the full save and the later partial one, write these back only when they differ from the read defaults: -1 for the list price, 0 for the four numbers, and non-empty for the strings. For part numbers, the code of a CustomPartNumberEntry is read and written through _f499f_, and that property only forwards to the entry's own code field.

Nothing here is wrong at runtime. The trouble is the names. The comments next to them have to explain what each field means, and in the length dialog in FluidTools a line like adding the rounded result of _f49af_ / 1000 times the length to _f49ae_ gives the reader no clue that a per-length price is being added to the list price. I want names that carry at least a hint of their role. I'm using value1, value2, value3 and value5 for the doubles and text1, text2 and text3 for the strings. These are neutral names in order, not guesses at meaning that could turn out wrong. The one for TagXMax is probably the missing value4 slot, but I'm leaving _f49b3_ alone in this pass so the rename stays small and easy to check.

For the part number I'm removing the _f499f_ wrapper instead of renaming it. It is a pass-through to code, so callers can use code directly. Keeping another alias would be the same pattern that caused the confusion in the first place. The _f49a0_ wrapper around text stays for now. I could also have added readable properties that forward to the old fields, but that doubles the surface and leaves two names for one value. A straight rename lets the compiler find every use.

The rename has to reach every user of these members, not just this file. That includes the reset routine in DkiDbStruct, where the strings go back to "" and the list price goes back to -1. It also includes both FluidTools search and grid paths, which test the list price against 0 and format it with NumberText.Price, and both length dialogs, which set the minimum, the range label and the label text and later adjust the price by length. Some of these files are not open in front of me, so I'll build the whole solution and rely on the compiler to catch any use I miss.

The tag constants do not change, so the files on disk read and write exactly as before. The special cases also have to survive the rename untouched. The list price still defaults to -1 when its attribute is missing, not to the current value. TagIsSymKit is still written only when it is true. In the length dialog, text that cannot be parsed still falls back to the range minimum. If any member were swapped during the rename, for example value2 and value3, it would still compile but prices would come out wrong. So I'll check every mapping against its tag name.

A round-trip test should pin this down. Load an entry that has all the X attributes and a list price, save it with both savers, and compare the attributes one by one. Also check that a list price of -1 and zero X values are left out and come back with the same defaults. For the length path, run an entry with a positive maximum and a positive list price and confirm that the price rises by the rounded value2 / 1000 times the length, the same as before.